The harness host commands can send the app to the background and back, change the phone's language and turn the phone, but they cannot deliver a push. Tests that simulate a push message have to reach into OneSignal directly. The harness should offer a way to deliver a push with given key/value data that the player opens, so scripts can drive push flows like any other host action.

Right now, a test like the daily-gift push check in ShopTests calls game.Call("OneSignal", "DeliverPush", ...) with a hand-built dictionary. It then runs print and click commands separately. The commands dictionary in this part of Program already holds host actions such as the screen-turn command, which sets Engine.ScreenWidth and ScreenHeight and then runs Engine.Run(0.1f). A push belongs in the same place. The test can then read "push id=1 value=300" followed by print and click, all in one game.Do sequence.

I will add a "push" command that splits the argument on spaces, dropping empty entries. Each pair is split on the first '=' only, so values may themselves contain '='. A bare key maps to an empty string. The whole argument string becomes the message passed to OneSignal.DeliverPush, with opened set to false as in the old test. After delivery I run the engine briefly, as the turn command does. DeliverPush returns false when the game has not registered for pushes, and the command should report that as an error line rather than fail silently. The header comment needs updating too. The test should still assert coins reach 5300 and that the NotificationGift dialog appears.